Exporting profiles to a destination path where a zip already exists does not produce a clean archive. A second export over the same file should simply replace it, with only the current profiles inside, so that users can re-export to a familiar location without errors or leftover entries.

The export builds the archive with `new ZipFile(dstPath)` and then calls `zipFile.Save()`. With DotNetZip, handing the path to the constructor probably means "open this archive if it exists," not "create a new one here." So when `dstPath` already holds a previous export, its entries are loaded first. Adding the freshly copied temp files under the same names then likely fails on duplicate entries, or the saved file ends up carrying stale content from the old export.

I'd rather not delete the file before exporting, because that destroys the old export if the new one then fails. Instead I'll start from an empty `new ZipFile()` and pass the destination only to `Save(dstPath)`, which writes the archive to that path and should replace whatever is there. The compression level, password handling and the finally block that removes the temp folder stay as they are. The test should export twice to the same path, then import the result with the password and check that it succeeds and that progress is reported.